Deleting the QR image from a drawing is always refused with a "Delete QR Code Not Permitted" toast, even on drawings whose template does not enable QR codes. Users should only be stopped when their administrator has enabled QR codes on the drawing template. Everywhere else the QR image should be deletable like any other feature.

Today NotifyIfDeleteIxvadorQR walks the selection, casts each selected object to Feature, and refuses as soon as a feature is named QR_IMAGENAME. It shows the toast and returns true so the caller cancels the delete. The enableQR argument is passed in but never consulted at that check, so template settings make no difference. The fix is to require enableQR in the same condition as the name match. I prefer that to returning early at the top on a false flag because it leaves the loop and the try/catch around the cast as they are. I also want the doc comment updated to say the refusal depends on the template enabling QR codes.

For the test, I'll use a fake drawing whose selection manager reports one selected object, that object being a feature named QR_IMAGENAME. With enableQR false it should return false. The refusing path calls HelperMethods.ShowToast, which probably needs WPF, so I'll leave that case out of the unit tests and only pin down the non-refusing case.